When a job is saved, the co-handler notices ("新作业协助") can carry the wrong job number. This is most likely with a new job, where the number probably does not exist until the save finishes. Notices should use the saved job's real ID, and the co-principal data should be settled after the save like the other job datasets.

After a successful save, the code calls AcceptChanges on dsJobLog, dsJobNotice and dsContainerInfo. Then, if IsNoticeCoOP is not "0", it sends one notice per username in cpol. The message text and the reference field are both built from the UTEJobID editor, using Value for one and Text for the other. For a newly created job the editor probably still holds a placeholder, or has not caught up with the ID assigned during the save. Co-handlers would then be pointed at a wrong or empty job number, and Value and Text could even disagree.

I plan to read the ID from the saved row, dsJob.Tables["Job"].Rows[0]["JobID"], through Helper.GetDBString, and use that one value in both places. That is the persisted record, so it is right for new jobs and edits alike. Refreshing the editor first would be another way, but that is more fragile. dsJobCoPrincipal also needs AcceptChanges next to the other datasets, so its rows do not stay marked as changed and get saved again later. A test should create a new job with co-handlers and check that each notice carries the stored JobID.